Any exception while exporting, such as an output Excel or ARP file that can't be written, currently brings the whole application down. Instead, the user should get an error message and the progress bar should finish, and the program should stay open.

Each export starts with Settings.StartBackgroundWorker() and then runs its job on a raw Thread built from a lambda. This covers the facade GetExcel calls, the primary-indicator and Vindex exports, and both ARP generators. An exception thrown on a Thread created this way is not caught anywhere, so the runtime terminates the process. A locked or unwritable output file is enough to trigger it. The progress bar also never gets to its end.

I want one protected static helper in the shared view-model base. It takes an Action, returns a ThreadStart that wraps the job in a try/catch, shows a MessageBox, and sets Settings.CurrentProgress to 100 so the worker finishes. Each call site then only changes from a bare lambda to a wrapped one, which keeps the existing comments about values being read when the thread runs, and I don't have to copy the catch block seven times. Calling MessageBox from a worker thread probably works, but it is worth checking. A test should pin that a throwing job does not escape the thread and leaves progress at 100.